cInsuranceHistory has public Load, Add, Update, Delete, Clear, ToString and GetHashCode methods, but none of them is tied to the matching member of IDatabaseObject. Code that works with records through that interface therefore cannot use an insurance history record the same way it uses the other history classes, such as cDomesticStatus, cConsumerGoalHistory and cIntakeHistory, which are being brought in line at the same time. These methods should fulfil the interface contract while keeping their current names, signatures and behaviour, so existing direct callers are unaffected.

Right now each of these methods on cInsuranceHistory is a plain public member. VB.NET only maps a member to an interface when it has an explicit Implements clause, so matching names and signatures are not enough. Load takes an Integer key, Update has an optional CheckForDifferences that defaults to True, and ToString is an Overrides of Object.ToString. The shapes already look like they fit the interface, so I only need to declare the mapping. I am not adding private wrapper methods or renaming anything, because that would leave two entry points that could drift apart. This also matches how the sibling classes are being handled. The interface probably also has members like ReLoad, IsNew, HasChanges and UniqueIdentifier, so I still need to check that this class maps those too. I also need to confirm the class declares Implements IDatabaseObject at all.

GetHashCode needs care. It is Shadows, not Overrides. Once it implements IDatabaseObject.GetHashCode, a call through an IDatabaseObject reference will use the field-text hash. A call through a plain Object reference will still get the default hash. The comment above it says only calls through a cInsuranceHistory reference use it, so that comment is no longer complete and I should reword it. The Update concurrency check depends on this hash matching the ToString output, and that does not change. The optional default on Update has to match the interface declaration, or the compiler will reject the mapping. Int32 and Integer are the same type, so the Load signature is fine either way.

A test should cast a cInsuranceHistory to IDatabaseObject and call Load, Add, Update, Delete and Clear through that reference. It should also check that GetHashCode called through the interface equals ToString().GetHashCode(). Two instances with the same field text should give the same hash whether they are called directly or through the interface. Update with CheckForDifferences left at its default should behave exactly as a direct call does.